The card form's code carries leftovers that make it harder to follow. An EducaFuerza object is declared as a field and a separate one is created in the constructor, but neither is used. A second name for the same random generator suggests two sources of randomness where there is only one. A counter is decremented just before a break, to no clear purpose. I want these removed, with dealing and card placement behaving as they do now.

The constructor declares a local `EducaFuerza EF = new EducaFuerza();` that shadows the `EF` field. Nothing reads the local, and the field is never assigned, so both can go. Before deleting the field I still need to search the rest of the class for any reference to `EF`. In the dealing routine, `RandomCard` is just another reference to the same `Random` instance as `RandomNumber`. Using it for the card index while `RandomNumber` picks the hand size makes it look like two generators exist. Drawing both from `RandomNumber` gives the same sequence of calls on one object, so the shuffle does not change. I am not creating a second `Random`, because two instances built at almost the same moment can share a seed.

In the placement loop, `imgArray[52 + j].Tag` is set to "Empty", then `j--` runs, then `break`. The decrement only matters if `j` is read after the loop. I still need to check what follows the loop before I drop it. If nothing reads `j`, the decrement does nothing and only misleads the reader. A test should pin the slot whose tag becomes "Empty", the Top and Left parsed from the "T…L…" string, and, for dealing, that the hand holds between 5 and 7 distinct cards.